A few methods hold onto temporary variables that do nothing: INI readers store a setting in a local only to return it on the next line, and list or login lookups build a throwaway empty object that the DAO call then replaces. I want this tidied so each value is returned or declared straight from its source, with behavior unchanged and the code easier to read.

The INI readers parse the file with FileIniDataParser, copy data["Settings"][key] into locals like s_VersaoApp, s_VerificaBase and s_ExibeMensagem, and return them right away. I can return the indexer result directly. The comment about a missing key coming back as null still holds, because the expression and its result are the same. Any exception handling around that read stays as it is. In the recipient loop, a new List<Dominio.DestinatarioInfo> is built and then immediately overwritten by DAO.Destinatario.ListaDestinatario(_login.Id, true). I'll declare and assign it in one statement, and rename it to the plural destinatarios so it reads better against the loop variable dest.

The same pattern shows up in the services code, where a new LoginInfo is created only to be replaced by DAO.Login.GetLoginPeloChave, so I'll clean that up too. I could switch to var or inline the DAO calls into the foreach, but keeping the explicit types and a named local keeps it readable and eases debugging. One edge case: if the DAO returns null, the old code failed the same way because the placeholder was overwritten either way, so nothing changes there. Existing tests for reading settings and building the recipient message should pass unchanged. They should cover a missing key still returning null.